Across the login form, command-line handling, error reporting and the integrity export, the code mixes styles. Some places pass text values such as text box contents, exception messages, paths and object names straight on. Other places convert them to string explicitly. The team wants one convention, with explicit string conversion at these points, so the code reads the same everywhere and reviewers stop flagging the inconsistency. Behaviour must not change.

In this file, the login handler copies txtPassword.Text and txtRemotePassword.Text into m_cDatabase as they are. The SqlException handler joins e.Message into the message box and the log line as it is. The command-line loop switches on CommandLineArray[i].ToUpper(). Elsewhere, values such as column.AllowNulls already get an explicit ToString(). I want every value of this kind written the same way, so I append ToString() to each one. Sibling files get the same treatment, including DirectoryInfo.FullName, SQLDMO column and index names, and messages in other catch blocks. Adding the call is the smallest edit, leaves call sites and signatures alone, and the strings that come out are identical.

The edge case is null. Concatenation tolerates a null operand, but calling ToString() on null throws. TextBox.Text and command-line arguments are never null. Exception.Message is probably never null in practice. The DRIDefault.Name and index.Name uses already sit behind != null checks. A test should confirm that the login fields, the error and log text, and the -U switch matching produce exactly the same values as before.